On the mapping list page, picking a probability or severity on the second screen and coming back does not work reliably. Opening the picker more than once can make the selection handler fire several times or not reach this page at all. Each return should apply the chosen value exactly once.

Right now, every time the probability or severity picker opens, the page subscribes to "ProbabilidadeSelecionada" or "SeveridadeSelecionada" on MessagingCenter, using `msg` as the subscriber. It never unsubscribes. So opening the same picker again piles up more handlers, and the callback runs once for each time it was opened. Also, MessagingCenter keys each subscription to its subscriber object, so an unsubscribe has to pass that exact same `msg` instance. I can't tell from here whether `msg` is a fresh instance or a shared one, so I need to check it.

I'll switch both subscriptions to the shared `App.Mensageira`, so both can use one known subscriber object. Right before each subscribe, I'll unsubscribe the same message type and key, so only one handler is ever active. I'll also check that the sending page publishes with a `Mensageira` as the sender. A test should open each picker twice, pick a value, and confirm the callback runs once and updates the page.